Several DFS0 helpers misbehave. A daily average built from a file of doubles comes out in single precision. The item setup and per-step value writing always use floats, whatever OkDouble says. CreateDailyAve and Compare leave the files they open still open, so callers cannot move, delete or rewrite them afterwards. Interpolating onto a target time axis can index past the end of the value matrix when the source has a single time step. Precision should follow the source, every file opened by these helpers should be closed when they return, and the single-step case should not fail.

The dynamic item loop that runs for each of the nI items always passes DfsSimpleType.Float to Dbuilder.Set, and WriteValue always allocates a float[1] before WriteItemTimeStepNext. A file flagged OkDouble is therefore declared and written as float, and the daily-average output loses precision. I will choose Double or Float from OkDouble in both places. In WriteValue the buffer is typed as Array, so a conditional between new double[1] and new float[1] needs a cast on one branch. I still need to check that CreateDailyAve passes the source's OkDouble to the output object, probably when it fills in Dfs0D.

For handles, CreateDailyAve builds a DFS0_2016r for the source, calls ReadMatrix and never closes it. I will call Close right after ReadMatrix and before the OkValues test, so the file is closed on the failure return as well. The early return after a failed OkHeader stays as it is. Compare currently returns comp1.Compare(comp2) directly, so both readers stay open. I will save the result, close both, then return it. The DFS1/DFS2-style Compare helpers in other classes need the same fix.

In the interpolation, the cursor kT only moves forward while kT < nT - 1. The existing comment concedes that kT can equal nT - 1 when nT == 1, yet the check still reads Values[ki, kT + 1], which is out of range then. I will guard that read with kT + 1 < nT rather than special-case a single step earlier on, which keeps the normal path unchanged. Tests should show that an hourly double file gives a daily output that reads back with OkDouble true. They should also show that the source file and both compared files can be opened with FileShare.None once the helpers return.